The service that applies metadata values from workflows still reads and writes the old general-context tables for extra fields and their values. The rest of the metadata code already works against the DMS store. So values set by a workflow, and the next free field position, come from a different place than the one the metadata screens use, and the service no longer fits the DMS model. It should read and write the DMS extra-field definitions and values. Data-source fields that offer addresses also need each directory address shown as one readable line.

Right now the position helper queries `_context.ExtraFields`, filtering on `ArchivalUnitClassTypeId` and `ExtraFieldPosition`. The workflow update loads from `_context.CustomFieldValues`, writes `Value` and saves through `_context`. Every other metadata path uses `_dmsDB` with `DmsExtraFields` and `DmsExtraFieldValues`. There the unit is `UnitId`, the order is `DisplayOrder` and text lives in `StringValue`. Workflow writes therefore land in tables the metadata screens don't read. I'll move this service onto `_dmsDB` instead of keeping a second context around. Saving goes through `_dmsDB.Instance.SaveChangesAsync()`, as the calculated-metadata code does.

The position rule stays as the comment describes it. Only positions above 6 count, fields with `IsDeleted` true are skipped, and null `IsDeleted` still counts as live. An empty set yields 0, so the result is 1. `DisplayOrder` is probably already nullable, since the `?? 0` fallback depends on that, so I don't need the `(int?)` cast the old column required.

On the value side, `ExtraFieldId` on `DmsExtraFieldValue` is nullable. The filter compares `cf.ExtraFieldId.Value` against the dictionary keys. EF should turn this into an IN list, and rows with a null field id simply won't match. The dictionary lookup in the update loop only sees rows that passed that filter, so `.Value` can't throw there. `modifiedValueIds` is already `List<int?>`, so adding the nullable id needs no change. Rows with a null `FileFolderId` are still matched and overwritten. The user id stays 1. Choice values are stored as sent, and everything else goes through `extractValueFromRule` into `StringValue`. New rows become `DmsExtraFieldValue` with the same fields. Any exception is still swallowed, and the caller only gets false.

`extractValueFromRule` needs to be defined in this class against `ExtraFieldWorkflowDTO`. I'll keep it minimal: the rule's `Value`, trimmed, and null stays null. That means non-choice values are trimmed while choice values are not. I'll keep that asymmetry, since the existing comment says choices are stored as sent. The DTOs and `GeneralStatuses.RangeType` come from the shared models, so I'll add the `LandeLor.Models.DocumentManageement` and `SyviTecDB.Models` usings and drop the unused `using Azure;`.

For address choices I'll add a small internal formatter over `DirectoryAddress`. It produces street and number (trimmed, so a missing number leaves no trailing space), then "bl.", "sc.", "et." and "ap." parts, then the settlement (falling back to the village), then the county. The parts are joined with ", " and blank ones are left out. A labelled part only appears when its value is non-blank, so "bl. " never shows alone. The lookup-option code for the Addresses data source should probably use this, and I still need to check that it does.

Tests should cover several things. Live positions 7 and 9 give 10. No qualifying field gives 1. A deleted field at a high position is ignored, and one with null `IsDeleted` is counted. An existing DMS value is overwritten in `StringValue` with modifier 1. A missing field id gets inserted. A choice value keeps its surrounding spaces while a range value is trimmed. For the formatter, an address with only street, settlement and county yields three comma-separated parts. A missing settlement falls back to the village. A missing number doesn't leave a trailing space.